With WireGuard connected, the watchdog does nothing. It has no driver for that tunnel, so it never probes health and a dead or failing WireGuard node never fails over to another node. Proxy tunnels (Xray, Hysteria 2) and AmneziaWG are already watched. WireGuard should be watched the same way, by probing through the tunnel and moving to another node when the current one stops answering. That would put it on par with the other protocols.

The proxy watchdog driver holds a ProxyDriver. It reports RestartsOnNetworkChange as always true and forwards RestartAsync to driver.RestartOnNewNetworkAsync. Its health comes only from probes through the tunnel via ProbeHealth, and failover goes through an injected apply delegate. None of that is specific to Xray or Hysteria except the restart. WireGuard's health can be judged the same way, so I'd rather reuse this class than write another one like the AmneziaWG driver. The only difference is that WireGuard's tunnel follows the routes on its own and needs no restart after a network change.

So I'll replace the ProxyDriver parameter with a nullable restart delegate. RestartsOnNetworkChange becomes "restart is not null", and RestartAsync invokes the delegate or returns a completed task. This also drops the TelbeLix.Drivers import. In TunnelController, the proxy case passes proxy.RestartOnNewNetworkAsync, and a new WireGuardDriver case passes null. Failover for WireGuard needs WireGuardDriver to gain a SwapNodeAsync that relaunches the tunnel service on the new credentials. It has to dispose the running watch first, so a planned stop isn't reported as a death, and it has to update Network. Tests should check that restart is not reported for a null delegate and that RestartAsync is a no-op there. They should also check that proxy behaviour is unchanged and that a failover updates the node.